The endless run currently goes through only one door cycle. After the first door module, the air section and the easy modules that follow it, the track never reaches a second door, so the game stops getting harder and the run no longer varies. The door module should come back further down the track, start another air section, and raise the speed each time, so that difficulty keeps climbing across cycles. A long run should go through at least two full cycles with no errors, and old segments behind the player should still be cleaned up.

Right now, each `module` destroys itself once the character is more than 65 units past it, as long as it sits at y 0 and is not tagged "BGModule". The door module, Module101, matches all of these. So after the player passes it, it is destroyed. When the spawning logic later tries to put `DoorModule` back at `SpawnCoord + (20,0,0)`, there is no door to move. There is a second problem too. `Spawned` is a one-shot guard, and the door already set it during its first trigger. So even if the door survived and was moved ahead, it would never spawn its successor again.

I plan to keep the single door object and reuse it rather than instantiate a fresh one. The spawner already moves `DoorModule` and counts `DoorModuleNumber`, so a second copy would fight that design. That means two small changes in `module`. The destroy condition also has to skip the door when `ThisIsDoorModule` is true. And wherever the door is repositioned, its component's `Spawned` flag is reset to false so that it fires again. I will update the comments on both places so the exception is documented.

The test harness's `Level.Physics` also needs a change. It keeps a `reached` set and sends OnTriggerEnter only the first time a module is within 10 units. A door that is moved ahead would never trigger again under that rule. Removing a module from `reached` once it is more than 10 units away gives one trigger per entry. That is closer to how a real trigger behaves, and it does not change anything for modules the character passes only once.

The existing test should become a two-cycle test. It needs to run long enough for the door to reappear further along (I expect around x 300). It should check that timeScale is 0.8075 at step 1200, 0.9075 at step 1500, and 1.0075 at the end. It should also pin the full spawn order, the ground and air level counts, and the background positions. The check that old modules get destroyed must now exclude the door, which stays around on purpose. Finally, I want to assert that `Engine.Errors` is empty, since reusing an object across cycles is exactly where a stale reference would show up.